The item tooltip code in ItemDescription no longer lines up with how ItemElement now exposes its fields. isTrade reads as a plain true/false flag, dualEquip as a number, and gender as an int. The trade limit, dual-equip text and gender text should work against those types and show the same tooltip text as before. The shared EQItemDesc result type should also sit with the general description code, not inside the coroutine that yields it.

The trade-limit line picks 3 when the item is not a trade master, otherwise 2 when isTrade == 1 and 1 for anything else. The dual-equip check treats dualEquip as a bool, and gender is read into a byte. Those forms no longer match the field types on ItemElement, so I will adapt each use in place. A trade master with isTrade set gives 2, otherwise 1. Any nonzero dualEquip adds DUAL_EQUIP_TEXT. gender is read into an int, and the == 1 and == 2 branches behave the same. One edge needs a look: if isTrade ever held values other than 0 or 1 in the data, mapping it to a flag could change which limit applies. I should confirm how the new field is filled before relying on it.

EQItemDesc is currently declared inside the coroutine part of the partial class. SetWeaponDescImpl and other builders also create it, so it belongs with the general description helpers. Because ItemDescription is partial, moving the struct keeps the name ItemDescription.EQItemDesc, and no caller has to change. It must be deleted from the coroutine file in the same step, or the type is declared twice. The sibling description files need the same type adjustments, such as the gender and itemKind reads. Tests should pin down the trade limit of 3, 2 or 1, the dual-equip text appearing only for nonzero values, and the two gender strings.